Position search treats the view as a plan only when the camera is orthographic, and it works out a clicked position from a raw point-cloud intersection. Clicks on flat assets or other non-intersection targets are ignored or misplaced. Search should use whatever position the viewer reports for a click, and plan mode should follow whether the asset is flat.

Today `IsPlan` checks `Viewer.ViewMode.ViewType == ViewType.Orthographic`, which ties plan mode to a camera setting rather than to what is being looked at. `Viewer_Clicked` only acts when `e.Intersection` is set, and it converts `PointWorldWithRenderOffset` with `ToWELSAVEL(Viewer.CurrentPointCloudRenderOffset)`. That means every click path has to produce a point-cloud style intersection, and each consumer repeats the render-offset correction. The viewer's click event should carry a ready-made `Position`, and `Viewer.IsAssetFlat` should decide the plan state. Then this component just reads those values instead of working out the coordinate space itself.

The change here is small: test `e.Position is not null`, take `.Value`, and leave the `CurrentPosition` assignment and `SearchAsync` call as they are. The viewer side probably needs `IsAssetFlat` and a `Position` on `ViewerClickedEventArgs`. Other click handlers that still read `Intersection` need a look. A test should check that a click with no position triggers no search, and that a click with a position stores exactly that value before searching.